The constructor that parses a P2P service discovery response line into a DCP2PServiceDiscResp is hard to follow because its local variable names say nothing true about what they hold. One is named like an attribute length but holds hex text, the character buffer and a parsed byte have unclear names, and the split fields are just "strs1". This makes the UPnP and DNS-SD branches easy to misread when someone next works on the parsing. The parser should read clearly, and what it produces must stay exactly the same for every input.

The constructor splits the description line on spaces and only proceeds when there are exactly three fields: the peer address, the update indicator and the hex payload. It parses the address, reads `updated`, swaps the little-endian attribute length, and then reads the service type, transaction byte and a third byte from fixed hex offsets. For service type 0x02 it builds the UPnP text from offset 12 onward. For 0x01 it finds the first "000c", takes the version byte after it, and turns the remaining hex into characters. All of this works, but the names get in the way of reading it.

The problem is the naming. `strs1` is really the array of line fields. `hexAttrLen` is not a length at all. It holds the hex that starts with the DNS-SD version byte and continues into the text. `hexAttrLen2` is that same string with the version stripped, so it is only the text hex. `eyeD` is the char buffer the service description is built from, and `eyed` is the byte at hex offset 8, which in the response layout follows the service type and transaction bytes and is the status. A reader following the 0x01 branch could easily think `hexAttrLen` feeds into `len`, when `len` is in fact recomputed from the text hex length.

So I rename them by role: `fields`, `versionAndTextHex`, `textHex`, `serviceChars` and `status`. I considered going further and pulling the two branches into helper methods, or decoding the text through an encoding instead of casting each byte to a char. Either of those would change structure or behaviour and would mix a readability fix with semantic changes. The comments already describe the single-byte character handling and the `IndexOf` fallback exactly as the code behaves, so a rename keeps them accurate without edits. Narrow renames keep this easy to review.

The edge cases matter only in that they must not move. The three-field guard, the `len <= 3` short path, the `len -= 4` adjustment for UPnP, the `(i + 6) * 2` offset, the DNS-SD length taken from `textHex.Length / 2` with an odd trailing digit dropped, and the `new String(serviceChars, 0, len)` call all have to stay character-for-character the same apart from the names. The local `peerAddr` shadowing the field is left as it is because it is already clear from `this.peerAddr`. The bytes `trans`, `status` and `version` appear to be parsed only as a check and not stored. That still needs a look before anyone relies on them, but it is outside a rename.

Nothing outside this constructor should need to change, since every renamed name is a local. I will still search the project to confirm no reflection or string-based lookup refers to them. While in the neighbouring display code, I also remove the doubled semicolon after the `DeleteFilterGraphView()` call. It is harmless, but it is the same kind of tidy-up.

A test should pin down that parsing is unchanged. It should feed a UPnP line (type 0x02) and a DNS-SD line (type 0x01) with known hex, and assert `peerAddr`, `updated`, `serviceType` and `serviceDesc`. It should also cover a line with a length of 3 or less, and a line that does not have three fields, checking that `serviceDesc` stays empty and, for the line without three fields, that `peerAddr` stays `PhysicalAddress.None`. Running the same inputs against the code before and after the rename should give identical results.